Double-clicking a scalar function, table-valued function or trigger in the object tree should open it for modification, exactly as choosing Modify from that node's context menu does. Today the double-click does not reliably behave the same way as the menu item.

When a tree node is activated, the handler switches on the node's type and calls the matching menu-item click handler directly. It always passes the form (`this`) as the sender. The Modify handlers for scalar functions, table functions and triggers (`miFunctionScalarModify_Click`, `miFunctionTableModify_Click`, `miTriggerModify_Click`) probably read `sender`, either to cast it to the menu item or to choose a branch. Given the form, they then take a different path from a real menu click or fail outright.

I could rewrite those handlers so they ignore `sender`. I could also call `PerformClick` on the items, but that probably depends on the items being enabled or visible at that moment. Passing the matching menu item as the sender is the smallest change, and it makes the double-click identical to a menu click.

The stored procedure execute and table edit cases still pass `this`. I need to check that their handlers really ignore the sender.

A test should activate one node of each affected type and confirm that the result matches clicking its Modify menu item.